This component subscribes to static cloud-sync and profile-switch events every time it initialises and never unsubscribes. Repeated Init calls stack duplicate handlers, and destroyed instances keep receiving callbacks. Each instance should hold exactly one subscription while it is alive, and none after it is destroyed.

Right now Init sets the date-time widget prefix and then adds GetServerSyncStatusSuccess, GetServerSyncStatusFail and ProfileControllerOnOnProfileSwitch to static events on CloudServiceSync and ProfileController. The existing comment already admits there is no matching unsubscribe. Because the events are static, every extra Init call fires the handler one more time. Worse, once the object is destroyed the static event still references it, so the instance is never collected and the handler can run against destroyed Unity components.

The simplest idempotent fix is to remove each handler immediately before adding it in Init. Removing a handler that was never added is a harmless no-op in C#, so the first call works too. I also need an OnDestroy that removes the same three handlers. I'll update the comment so it no longer claims there is no unsubscribe. A test should call Init twice, raise each event, and check the handler runs once. It should also destroy the object, raise the events again, and check that no handler is invoked.